The tool importer view can crash when no ScrollViewer is found inside the tool list. This can happen during layout, before the list's template is applied, or when the Validate button is clicked. Both cases should do nothing instead of throwing.

In ArrangeOverride and in ValidateButton_OnClick, the code walks the children of ToolList, filters them to ScrollViewer and calls First(). First() throws InvalidOperationException when the sequence is empty. So the null-conditional operators that follow are useless: the ?. on scrollViewer and on ScrollToTop can never see a null. Arrange probably runs early, before ToolList has built its visual tree, and then an empty sequence is likely. The intent of the existing ?. checks is clearly to skip the work when nothing is found.

I'm switching both calls to FirstOrDefault(), which returns null for an empty sequence. That lets the existing null checks work: ArrangeOverride leaves CorrectionColumn.Width untouched and still returns the base size, and the click handler simply doesn't scroll. Wrapping the calls in try/catch would be heavier and would hide real errors. A test should arrange or click with ToolList not yet templated and confirm that no exception is thrown.